The game detail page still uses the old league identifiers and the old LANTALIO.Enteties namespace, while the rest of the app now names the top league Major (alongside Minor). As a result the page no longer lines up with the shared league enum. For top-league and minor-league games, the page should still show team stats, season meetings, the right standings ranks and tappable team cards. Other leagues should keep hiding those parts.

The page decides three things from Game.LeagueId. It builds SetTeamStats and SetTeamMeetings only for the top league or the minors. It picks League.GetLeagueStanding() or League.GetStanding(League.MinorTeamList) for the rank lookup. It wires the OnClick team card links on the team record labels only for those two leagues. Every check compares against LeagueId.League. The league enum the project now uses, which comes through Hockey_Legacy_2.Enumerable, probably calls the top league Major. Other pages already compare against LeagueId.Major and LeagueId.Minor, so this page falls out of step with them. The using for LANTALIO.Enteties probably points at the older definitions and can go.

I will only rename the value in the three comparisons and drop the stale using. I won't add a helper such as an "is Major or Minor" check. The conditions are short, and a straight rename keeps the behaviour the same. Leagues other than these two still hide the stats and meetings panels and leave the names inert. The rank logic is also unchanged: if a team is not found, IndexOf returns -1 and the rank shown is 0. The nearby comments still say "League"; they remain accurate enough to describe the intent.

Elsewhere in the same effort, NHL and Minors become Major and Minor, and the Position and StatType values are renamed. Any remaining references should probably be searched for. A test should open a Major game and check that the panels appear and the ranks come from the league standing. A Minor game should use the minor list, and any other league should hide both panels.